The family-loading nodes and the family type helpers refer to Revit types by short names that are, or are about to become, ambiguous inside the Orchid.RevitFamily namespace. That risks compile errors or the wrong type being picked. Every reference should point unambiguously at the intended Revit type.

Both Load overloads, the one taking a family and the one taking a Revit.Application.Document, return RevitFamily, and the document overload also casts to it; RevitFamily probably is an alias or short name for Revit.Elements.Family. Inside a namespace that is itself called Orchid.RevitFamily, that name is fragile. The helper file has the same problem with FamilyType, used bare in CleanFamilyTypes, GetParameterValue and GetLightTypes. If a type with a matching short name exists or is added in this namespace, these references may fail to compile or may bind to the wrong type. I want to write the full names, Revit.Elements.Family and Autodesk.Revit.DB.FamilyType, rather than rename local types or add aliases. That keeps the intent clear and does not touch public node names.

Behaviour should not change. The document overload still returns Convert.ToDynamoType(_loaded) cast with as, so it can still yield null when the conversion does not produce a family. Other files that use these short names still need a look and probably need the same qualification. A test should load a family and check that the returned object is a Revit.Elements.Family. It should also check that CleanFamilyTypes still removes the placeholder types named " " when more than one type exists.